The tile strip ahead of the ball shrinks as the ball passes it: a tile that falls behind is dropped, not moved to the front, so the road runs out. The strip should keep all six tiles in evenly spaced order, even after a large jump.

The current test pins down that once the ball reaches z 7.1, the strip goes from 6 children to 5, with the first remaining tile at 2.247. A passed tile is simply dropped and nothing replaces it. On a long run the strip empties, so that behaviour is the bug, not something to keep. What I want is to recycle: a tile that falls behind moves to the front, one spacing of 2.247 past the current last tile. The count stays at six and the tiles stay contiguous.

The edge case that matters is a big jump in one step. Moving only one tile per frame would leave gaps or lag behind. So the recycling has to repeat until the strip is caught up, or place tiles relative to the front, not the ball. The test should check every tile position, not just the count and the first tile. At z 7.1 the tiles should sit at 1 through 6 times 2.247. After jumping to z 30 and running 0.2 seconds, they should sit at 11 through 16 times 2.247, and no script errors should be logged.